The two generic Accept wrappers on the command-tree expression COM wrapper, Accept and Accept_, build their type arrays by calling CreateTypeArray as an extension on System.Type[]. That call probably does not resolve, so these members may not build. They should build, and they should still dispatch to the generic Accept<TResultType> with a DbExpressionVisitor<> visitor, so COM callers can visit expression trees.

Both Accept (DispId 3) and Accept_ (DispId 4) call _instance.InvokeGenericMethod. Accept returns object and Accept_ returns ClrObject. Each passes two arrays: one holding the result type, cast from the wrapper Type to System.Type, and one holding the open DbExpressionVisitor<> parameter type. Both arrays are turned into type arrays through extension-method syntax. The wrapper classes elsewhere call ClrUtils helpers such as AsPointer and AsClrObject as plain statics. So ClrUtils.CreateTypeArray is probably a static helper that is not declared as an extension, or it is not in scope here, and the extension form fails to bind.

I could make CreateTypeArray an extension by changing its signature in ClrUtils. That edits a shared utility for the sake of one file and may have knock-on effects elsewhere. Calling ClrUtils.CreateTypeArray(...) directly matches how the other wrappers use ClrUtils and leaves the arguments, method name and visitor untouched, so runtime behaviour should not change. I should search the project for other generic wrappers that use the same .CreateTypeArray() pattern and fix them the same way. A test should invoke both members with a result type and a visitor. It should check that the generic Accept is reached with the right type argument, and that Accept_ returns its result as a ClrObject.